In ReleasePresenter, the three event unsubscriptions are written as single-line `if` statements with no braces. That goes against the project's brace style and makes the cleanup harder to read or extend. They should follow the braced style, and teardown behaviour must not change.

ReleasePresenter currently detaches OnMotorRunningStatusChanged, OnScopeTraceChanged and OnScopeStatusChanged from the ValueChanged events of _motorStatusAtb, _scopeTraceFuncAtb and _scopeStateAtb. Each is guarded by a null check and written as a one-line `if` without braces. After that it clears deviceBrick and _functionManager and returns base.ReleasePresenter(). The logic is correct. The problem is style: unbraced conditionals are a common source of mistakes when someone later adds a second statement under the condition, and they differ from the block style used elsewhere.

I am only wrapping each guarded unsubscription in its own braced block. I am not switching to the null-conditional operator, because `?.` cannot be used with `-=` on an event of another object. Merging the checks into one condition would also change semantics when only some fields are null. The order of detaching, the nulling of fields and the base call stay the same. No other files need to change. A test could check that after ReleasePresenter, raising ValueChanged on each attribute no longer calls the handlers, and that the method still works when any of the three fields is null.